The chart-type, period and intraday-interval setters on the chart model still call RefreshData with the old `recalculate` argument name. That parameter has since been renamed, so these call sites no longer build. They need to match the new signature so that changing any of these properties still reloads and redraws the chart as before.

The setter for the chart type calls RefreshData with the named argument `recalculate: true` after storing `_chartType`. So does the period setter, after storing `_period` and calling PeriodChanged. The interval setter does the same, but only when IsIntraday is true. RefreshData's parameter is now called `forceRefresh`, and the model is being split into partial files. A named argument bound to a parameter that no longer exists is a compile error, so these three sites have to follow. I keep the named form, passing `forceRefresh: true`, rather than a bare `true`, so each call still says why it forces a reload. The early return when the value is unchanged stays as it is, and so does the rule that a non-intraday interval is stored without a reload.

Other callers of RefreshData elsewhere in the project probably use the old name too, and they still need a look. A test should set the chart type, the period, and an intraday interval, and check that each forces a refresh. It should also check that setting an interval on a non-intraday chart does not trigger a reload.